The family "update activity" view under Case Management does not show who first entered a family record or when. Staff reviewing a family's history need to see the creating user's full name and the entry date alongside the later updates.

The ViewUpdateActivity page for a family (reached with lngID) lists activity on the record, but the tblFamily row's own EntryUserID and EntryDate probably are not surfaced there, so the original creator is missing. I plan to change the controller or view so the family's entry row is rendered with the user's name from tlkpUser, joining first and last name with a space, and the entry date formatted like the other rows. The lookup should tolerate a null or missing EntryUserID rather than fail. The view and any query feeding it still need a look to see whether entry info belongs as its own row or merged into the existing list.

For the test, I create a family with NewFamily and force EntryUserID to 1 and EntryDate to 2026-12-01 09:30. Then I assert that the page contains a table cell starting with that user's concatenated name and that the date appears as 12/1/2026. The expected name comes from the database rather than being hardcoded, so seed data changes do not break it.